Several schedule pages decide which form to open by comparing the user's app type against the bare numbers 1, 2 and 3. That makes the branching hard to read and easy to get wrong. The checks should name the app types they mean (flight school, resource, charter) while behaving exactly as they do now.

In this page the web view callback sends app types 1 and 2 to the standard booking flow and everything else to the charter page. addSchedule_Clicked opens ScheduleCharter(-1) when the type is 3. The same literals appear in many other pages, and some also compare a party type against 2 and a permission against 1. So the fix is to swap the literals for named values. Here I cast enumAppTypeID.eFlightSchool, eResource and eCharter to int, because AppTypeID is compared as an integer. The comparisons keep the same shape, so only the names change. Making AppTypeID itself an enum type would touch far more code, so I leave that for now.

The main risk is a wrong mapping. I need to check that the enum members really have the values 1, 2 and 3 before relying on them. Some pages qualify the enum as Classes.enumAppTypeID and this one does not, so I should confirm the namespace resolves here. Since this is a pure refactor, a test only needs to show that each app type still reaches the same page as before, including a type outside 1 to 3, which should still get the charter page from the callback.